Several test classes each copy the same setup and teardown that points Configuration.WOAuthorAppDirectory at a fresh temporary folder and restores it afterwards. The copies can drift apart. The tests should share one definition of this isolation so new tests get it consistently.

In UserManagementStagingGoLivePersistServiceTest, a [SetUp] method saves Configuration.WOAuthorAppDirectory. It then builds a random folder under the temp path and redirects the app directory there. A [TearDown] restores the old value and deletes the folder recursively. SettingsActionServiceTest and ContainerFactoryTest contain the same block almost word for word. I'll move it into an abstract base class that every such fixture inherits. The temp path becomes a protected TempDirectory property, because SettingsActionServiceTest builds its export target from that folder.

ContainerFactoryTest also sets Configuration.IsTestMode in the same methods. That flag stays in that class, in its own small setup and teardown. NUnit runs base-class [SetUp] before derived ones and [TearDown] in reverse order, so the app directory is already redirected when test mode turns on. For this class, no test body needs the path, so it only inherits. The existing tests are the check: they should still pass, and no temp folders should be left behind.